When a level with a story dialog starts, the game clock is handled backwards: it is resumed while the story shows and paused once the level is ready, so levels can sit frozen after the intro. Also, the first time an enemy is met, no first-sighting tip appears. Levels should start normally and new enemies should be announced.

In the level start coroutine, when hasTalk is set, the code calls showModeComponent.GetSroryOnGame and then TimeScaler.Instance.ResumeGame with this instance's ID. After InputManager.Instance.isRunning becomes true, it calls PauseGame for the same ID. So this instance holds a pause from the moment the level is ready, which is the inverse of the intent. I'll swap the two calls. Pause while the story shows, and resume once the level is ready. Resuming early is fine because the story probably holds its own pause until the dialog ends, though that pause system still needs a look.

Separately, when an enemy is first met, the code saves it with SaveEnemyMeetDataXML and adds a red tip for Specters. Nothing tells the UI to show a first-sighting tip, so I'll send MsgName.FirstEnemyTips as a global message with the enemy's name, next to those calls. A test should enter levels through the map, play the first wave, and check that each enemy is recorded as met, that a tip appears, and that the level keeps running past the story dialogs.